The reticle ranges admin page still styles its text with the old shared style names. Its grid header is marked as a generic header, its "no reticle ranges found" message as a search result, and its instruction banner as an information message. The shared text and validation enumerations are moving to role-based names, and the sibling admin pages are being updated to match. This page should do the same, so it keeps building and looks like the other admin screens: a large label over the grid, an important-text style for the not-found message, and the standard style for instructions.

Today the page sets ReticleRangeGridLabel through PageUtility.GetGeneralPageText with GeneralPageTextTypeOption.Header in two places: once during initial control setup, next to the grid styling, and again in the branch that loads the ranges. When the lookup returns null or an empty list, it hides the grid, clears the label, and fills ReticleRangesNotFoundLabel using GeneralPageTextTypeOption.Search. In the two places where the grid ends up with items, it makes the grid visible and adds ReticleRanges_Instructions to PageValidation as ValidationTypeOption.Information.

The need comes from the shared enumerations. Their members are being renamed from visual or context names (Header, Search, Bold, NormalText, Default, PageUpdate) to names that describe the text's role (LabelLarge, PageTextImportant, LabelForText, PageText, Standard, Success). The reticle add/edit and reticle range add/edit pages are moving Bold to LabelForText and Default to Standard. Range saves move PageUpdate to Success, and the part numbers page moves NormalText to PageText. This page has to follow, or it probably stops compiling once the old members go. Even if they stayed, it would be the odd one out.

I am choosing a target for each old value by the role the text plays, not by matching the old word. The grid caption is a section label over a table, so LabelLarge fits it better than any heading-level name. The not-found message takes the grid's place when there are no ranges, so PageTextImportant makes sense there; Search only said where the text came from. For the instruction banner, I am using Standard rather than looking for something that keeps the word "Information". The add/edit page already puts its instruction text at Standard, and both pages should show instructions the same way. I considered keeping the old names as enum aliases so this file would not need editing. I rejected that because it leaves two vocabularies for the same styles, which is exactly what the rename is meant to end.

There are a few consistency points. The label is set both during control setup and when ranges load, so both calls need LabelLarge. If only one changed, the caption would switch style after the first load. The null case and the empty-list case are written as separate branches but are meant to behave the same, as the comment above them says, so both need PageTextImportant. In those branches the grid label is then set to String.Empty, so its new style only shows when there are rows. The instructions are added in two places where the grid has items, and both need Standard, or the banner would look different depending on which path ran. Nothing else in these branches changes: visibility, the String.Empty last argument, ValidationWidth, and the combo setup all stay as they are.

Outside this file, I still need to check that GeneralPageTextTypeOption actually defines LabelLarge and PageTextImportant, and ValidationTypeOption defines Standard. I also need to check that PageUtility and PageValidation map them to CSS classes that exist in the site stylesheet, and I should search the rest of the project for any leftover Header, Search or Information uses.

A test should render the page with a reticle that has ranges and check that the grid caption carries the LabelLarge styling both on first load and after a reload. It should check that the instruction message is recorded as Standard on both paths. It should also drive the lookup to return null and then an empty list, and confirm that each time the grid is hidden, the caption is empty, and the not-found text uses the PageTextImportant styling.